The agency service's injected dependencies have meaningless names: `ead` for the settings provider and `dzz` for the database connection factory. The dispatch code has others the same way (`eaf`, `eaa`, `eab`). Anyone reading outturn, unbilled, bill preview or bill listing code has to look up what each one is. The job-work service has the same problem, and its names differ from file to file. I'd like these fields renamed to say what they are, such as settings, database, clock, numbering and audit, used the same way in every part of the service. Behaviour must not change.

Today, OutturnAsync reads tenant settings through `ead.GetAsync(s)` to get `AgencyOutturnPercent`. It then opens a connection with `dzz.OpenAsync()`. UnbilledAsync, the bill preview path, ListBillsAsync and GetBillAsync all open their connections through `dzz` too. The dispatch part of the same partial class uses `dzz` for the unit of work and the re-read connection, `eaf` for Today and UtcNow, `eaa` for series numbering, and `eab` for the audit write. None of these names says what the object is. The only clue is how each one is used, which is why the code reads badly.

AgencyService is a partial class, so every file that uses a field must move together or the build breaks. I will rename to `db`, `settings`, `clock`, `numbering` and `audit`. The job-work service has a worse mix. One file uses `dfb`, others use `db`, `clock`, `sequences`, `numbers` and `audit` for what is probably the same set of collaborators. That only compiles if several fields or aliases are declared for them. There I will settle on `_db`, `_clock`, `_numbering` and `_audit`. The underscore avoids clashing with any local or parameter called `db` or `clock`. I could keep the two services in one style, but JobWorkService already has names that collide with candidate plain names. The underscore form there is the safer choice. AgencyService has no such clash as far as I can tell, though I still need to check that no method has a local named `db` or `settings`.

The declarations of these fields, probably in a primary constructor or the main partial file, have to change as well. Any subclass or test that reaches these members by name needs a look. The public methods are virtual, so mocks may exist, but they probably override methods and do not touch fields. The DI registration is keyed by type, so it should not care about the rename.

Nothing in the SQL, parameters or control flow changes. A test should confirm that outturn rows still carry the settings' `AgencyOutturnPercent` as the standard. It should also confirm that GetBillAsync still returns null for another branch's bill and for a missing id, and that dispatch and job-work bill numbering still draw from the same series prefixes.